The investor sell quick-split actions (half, third, quarter, fifth, and the full amount) fill the sell amount from the sell maximum. They round it down to a lot size, but they use the lot size of the buy instrument instead of the one being sold. When the buy and sell codes have different lot sizes, the suggested sell amount is not a valid multiple of the sell lot. If no buy code has been set, it can throw. The sell amounts should be rounded to the sell instrument's lot size.

Each sell split handler works the same way. If tbInvestorSellMax has text, it converts it to decimal and divides by 2, 3, 4 or 5 (or not at all for the full amount). It then sets nudInvestorSellAmount to a minus a % buyPrice. The comment on the half handler explains the setup. buyPrice holds the lot size read when the buy code was set. The sell lot size is kept separately in sellPrice. So every sell calculation rounds to the wrong lot. The example 1050 / 2 = 525 giving 500 only works if both lots happen to be 100. If buyPrice is 0 because nothing was bought yet, the decimal % throws DivideByZeroException even though a sell code is set.

The fix is to use sellPrice in all five handlers and update the comment to match. The comment should still say that a zero lot throws. That risk remains, but it now depends on the sell code being set, which is the relevant condition. I'm not adding a zero guard here. This change is only about which lot size is used. How sellPrice gets populated in the sell-code handler should be checked to confirm it is set in the same way buyPrice is.

A test should set different lot sizes for buy and sell, for example a buy lot of 100 and a sell lot of 30. It should then check that each split gives a multiple of the sell lot, such as 1050 / 2 = 525 becoming 510. It should also check the full-amount path. Buy-side handlers, if any mirror this pattern, probably deserve a look to confirm they use buyPrice.